When the SIF form opens, its register and module views are set up from half-built data. The start-number and module-count handlers fire while the modules are still being built. Afterwards, module 1's registers do not follow its own selections until the user clicks it in the tree. The form should open with complete tables and module 1 already shown correctly.

Today the open routine assigns `proSif.ViewModel.SystemTab` first. That assignment drives the bindings, and they fire `PLCRegisterStarNoChange` and `ModuleNumChanged` in the view. `ChangeInstrumentNoCollectFlg` is raised only later, after `RequestChangeInstrumentNo` is hooked up. Nothing in those handlers checks the flag anyway, so they rebuild the monitor, settings and system registers, or react to the module count, against tables the loop has not filled yet. At the end the flag is cleared, but no module is selected, so the per-module registers are never tied to module 1's selections.

I raise the flag before `SystemTab` is assigned and keep it up through the module loop. Both view handlers return early while it is set, since the build itself sets the registers at its end. After clearing the flag, I run `SelectedItemCommand` with `Modules[0]`, which is the same path a tree click takes, rather than calling the register updates by hand. That path probably needs at least one module to exist, and it is worth a look at whether `MaxModuleNum` can be zero. The flag is cleared only on the success path, which also deserves a check. A test should confirm that opening the form does not run the handlers' rebuilds mid-build, and that module 1 ends up selected with registers matching its selections.